In the vertical gradient helper, the interpolation parameter is called `time`, which suggests a clock value when it is really a normalized position between the bottom and top colours. The nearby comment already calls it "t". Rename it for clarity without changing behaviour.

`CenterColor` takes the bottom colour, the top colour and a float named `time`. If the float is below `center`, it lerps from `bottomColor` to `centerColor` by `time / center`. Otherwise it lerps from `centerColor` to `topColor` by `(time - center) / (1 - center)`. The value is a fraction of the vertical span, not a time, and the worked example in the comment above these branches already uses "t". So the name `time` misleads readers and does not match the comment. Renaming it to `t` fixes both and follows the usual convention for lerp parameters.

This is a rename of a private parameter only. Callers pass it by position, so they should be unaffected, though it is worth checking that nothing uses a named argument `time:`. The early returns for center at either end stay as they are. No behaviour changes, so no new test is needed. An existing gradient check, if there is one, should give identical colours.